Two problems with the download helper. Cancelling a download in progress does nothing. Extracting a downloaded zip only works with Windows backslash paths, so the target folder comes out wrong on platforms that use other separators. Cancel should actually stop the download, and extraction should work on any OS.

When `DownloadInProgress` is true, `CancelDownload` currently does nothing after the guard, so the user's cancel is ignored. The fix is to call `CancelAsync` on the existing `Client`. I should check how the download completion handler deals with the cancelled state, and whether the `DownloadInProgress` flag gets reset afterwards. Probably the handler needs to check for cancellation before it tries to extract a partial file.

`ExtractFiles` splits on a hard-coded "\\" and joins the pieces back with it. On a system using "/", the split returns the whole path as one section, and the folder comes out empty. I'll split and join on `Path.DirectorySeparatorChar`, and build the target with `Path.Combine` rather than concatenating strings. A path that mixes separators still won't split cleanly, which is worth remembering. A test should confirm that a zip under a nested path extracts into a sibling folder named after the file, and that cancelling actually stops the client.